The web-service client for VaiTro (roles) hides two kinds of failure from callers. When the service finds no row for a lookup by ID or by name, the client returns a blank VaiTro object instead of null, so callers cannot tell "not found" apart from a real record with empty fields. Bulk insert is worse: if the service call or the list conversion fails, the error goes only to debug output and the method returns normally, so callers assume the insert worked. Lookups should return null for a missing row, and bulk-insert failures should reach the caller.

Today the single-item Convert in WsVaiTroProviderBase always builds a new VaiTro and copies fields into it, even when the proxy item is null. GetByIDVaiTro and GetByTenVaiTro pass the service result straight to it, so a missing row comes back as a blank entity, and the comments there say so. The list overload sends each element through the single-item overload, so a null element in the array turns into a blank entity too. BulkInsert wraps the service call in a try/catch that writes the exception to Debug and then swallows it. The method returns void, so the caller never learns about the failure. That includes the case where a null list throws inside the conversion.

The simplest fix is a null guard at the top of the single-item Convert that returns null. Both lookups then return null with no change of their own, and the list overload keeps null elements as null instead of skipping them. I leave the list loop alone on purpose, so positions still match the proxy array. For BulkInsert I keep the Debug.WriteLine and add a bare rethrow. That keeps the original stack trace and exception type, which beats wrapping it or dropping the catch. The comments in the lookups, the list overload and BulkInsert all need rewording to match. Any callers that count on the blank-entity result or on BulkInsert never throwing need a look, since they may now hit null references or unhandled exceptions.

Tests should check a few things. Convert(null) returns null. The lookups return null when the service gives null. Converting an array with a null element keeps a null at that index and keeps the count. A null array still throws in the list conversion. BulkInsert with a null list, or with a failing service, passes the exception out to the caller.